The HYSYS-to-app converters for unit operations (condenser, coalescer, cooler, fired reheater, reducing gas generator, adjust) wrap nearly every imported property value in an explicit numeric cast before passing it on, even though the value is already of the target type. The casts add clutter, hide the real types of the HYSYS properties, and make it look as if a conversion happens when none does. Please tidy these converters so imported values are passed through without redundant casts. Behaviour must not change: unit handling, sign reversal for DeltaT, percentage scaling and precedence rules should all stay exactly as they are.

In the condenser converter each imported HYSYS property is guarded by HasValue and then read through Value, but every read is prefixed with a (double) cast: DeltaP, OutletP, DeltaT (negated), OutletT, PercentEntrainment and MassEntrainment. The logic around those reads is sound. A DeltaP is written first and erased if an outlet pressure also exists. The same holds for DeltaT and outlet temperature, and for percent entrainment against mass entrainment. Each of these uses HYSYSRealVariableHelper.IsEmpty, CanModify and Erase, and then releases the COM reference. The only thing I want to change is the cast noise.

The HasValue/Value pattern means these properties are nullable value types, so Value already yields the underlying number. Before dropping a cast I check that the underlying type is double for each property touched. If one turned out to be float, removing the cast would still compile through implicit widening and give the same result. A decimal would fail to compile, so the compiler will catch that case. The one case that needs care is arithmetic. In the reducing gas generator, BurnStoichiometry, SteamToFuelRatioMole and StreamToFuelRatioMass are multiplied by 100. Today the cast applies to Value before the multiply, so the product is computed in double. Without the cast the multiply happens in whatever type Value has, so I confirm those three are double and not an integral type.

Precedence also needs a check. In -(double)x.DeltaT.Value, member access binds tighter than the cast, and the cast, being inside the unary minus at the same precedence level, applies before it. So -x.DeltaT.Value negates the same double, and the "10 becomes -10" sign reversal holds for the condenser, coalescer and cooler (PutDeltaTValue). For the fired reheater, the extra parentheses around the cast expression go away too. Its burn stoichiometry is still passed unscaled, unlike the reducing gas generator's, and that difference has to survive.

I'm not changing the approach. The alternative would be to keep the casts "for safety". That buys nothing when the source is already double, and it would silently mask a future change of property type, which I'd rather see as a compile error or review point. In the adjust converter MaximumIterations is handled the same way: I drop its (int) cast on Value, after confirming it is an int? and not a double that is being truncated. The Tolerance line there casts the nullable itself rather than Value. That is a different form, sitting behind a HasValue check. It falls outside this cleanup, so I leave it as it is.

The same edit applies across the coalescer, cooler, fired reheater, reducing gas generator and adjust converters, so the codebase ends up consistent. The unit lookups through DefaultUnit.UnitsDic stay as they are. So does the condenser's raw assignment of PercentEntrainment.Value, which bypasses unit conversion, unlike the coalescer, which calls SetValue with a percent unit. I won't touch the COM release calls either.

Since this is meant to have no behavioural effect, tests should pin down existing outputs. A DeltaT of 10 on condenser, coalescer and cooler yields -10 in the created object. A burn stoichiometry of 0.25 becomes 25 on the reducing gas generator but stays 0.25 on the fired reheater. Steam ratios are scaled by 100. When both DeltaP and OutletP are present, the outlet stream pressure is set and DeltaP is erased; the same goes for temperature and entrainment pairs. Maximum iterations is carried through unchanged. A clean build is itself a check that no property had a type needing an explicit conversion.